The activity play tests drive only a handful of games from start to the effort rating and the saved round. Rafting, Temple, both Slalom controllers, Pickleball, Rock Climbing and Cycling have no such run, so nobody checks that a player can start them, quit or finish, rate the effort and get a round saved. Each of these should get an end-to-end run in the same test rig, with a partial or finished result as the game reports it. Cycling should also finish by reaching its time goal. The rig should tolerate each game's end-of-game screen.

The rig builds a scene from the controller type. It adds each required UI type, including `EndOfGameUI` and `RPEQuiz`, plus anything a `FindInScene` field marks as required. Where a `GetComponent` field needs a component that is missing, it simply calls `AddComponent`. `End` then waits up to 1200 frames for the RPE quiz state and asserts on that wait. It checks the result type, picks `RPEValue.JustRight`, waits for round complete and reads the new history entry. That works for the games already covered, but widening coverage will expose what the bare rig leaves out.

The first gap is the end-of-game summary. `EndOfGameUI` holds an `ExerciseSummary` in `_summary`, and the summary reads a list of metrics from its own asset in `_metricData`. In the rig that field is probably null, so showing the summary would fail. An empty `PerformanceMetricDataList` made with `ScriptableObject.CreateInstance` is enough: it shows no metrics, and the tests don't assert on the summary's rows anyway. I set it right after the `CountdownItemPrefab` assignment, before the scene is activated, so it is in place before anything awakes.

The second gap is components added only to satisfy `GetComponent`. A freshly added component has null serialized fields. The other controllers likely reach into those fields. Rather than hand-wire each one, I pass the new component through `UIRig.Fill` with depth 3, the same helper the rig already offers for populating serialized references. I still need to check that `Fill` returns the component or accepts it as I use it, and that depth 3 neither misses nested references nor builds too much.

The third gap is Rock Climbing. After the score and the summary, its final screen shows the mountain model. That is engine content the rig does not have, so the game probably sits in `FinalScoreState` and never reaches the quiz on its own. I won't fake the model. Instead, `End` runs the first wait without asserting. If it is still in `FinalScoreState`, it checks that the summary component is enabled, which shows the score screen actually got that far. It then presses the global Home-and-Exit button, as a player would from any score screen. A second wait of 60 frames then asserts the quiz state. Games that already reached the quiz pass through that wait at once, so the existing tests keep their behaviour. The only change for them is that a game stuck in another state now fails on the second assertion instead of the first.

For coverage, a theory lists each controller with its module and scene. Both Slalom controllers use "SlalomEasyScene". Since `Scene<T>` is generic and private, the theory calls it through reflection with `MakeGenericMethod`, passing standing stance and no extra types. After `Begin`, it holds a neutral body for 1900 frames and presses exit. The game may already have finished by then or may still be running, so the expected result is taken from `game.Finished`. This avoids a guess about each game's length that would make the test brittle.

Cycling earns its own test because it should end on its goal, not by quitting. Ten cycles of raising the left knee and returning to the neutral pose, 15 frames each, get pedalling going. `HoldUntil` then waits up to 4000 frames for `Finished`, and `End` must see `IsFinished` and a saved round. What these tests pin down is that every listed game reaches the effort rating and round complete with the right result type, and that the summary was shown on the way for the game that stops on its score screen.